The document entry form calls helpers under names that do not match the form's real event handlers: a parameterless recalculation routine, a discard routine, a price refresh routine, and several "...Clicked" button handlers. Because those calls do not bind to the handlers that actually do the work, the form cannot be built or run as it stands. Edits to quantities, tax and other amounts, grid rows and account selection should again rebuild totals and prices. The F9, F10, F12, Ctrl+End and grid Delete shortcuts should fire the same actions as their buttons.

Right now every place that needs totals rebuilt calls a plain Recalculate(). That covers the unit conversion after a grid cell changes, the three normalize handlers that force otherAmountEdit, amountEdit and taxAmountEdit to non-negative values, the tax toggle that zeroes taxAmountEdit and percentAmountEdit, the deferred pendingRefresh path when focus leaves the grid, HandleRowObjectChanged, and the filter dialog callback. The account lookup and the amountEdit2 floor-to-one path call RefreshPrices(). The close prompt calls DiscardDocument(false) for an unsaved new document. The key handlers call SaveClicked, NewClicked, CloseClicked, JumpToEndClicked and DeleteRowClicked. The form's handlers go by other names, so none of these calls resolves.

The form's real recalculation entry point is an event-handler-shaped method, RecalculateTotals2, that takes a sender and EventArgs. There is also a RecalculateTotals(object, EventArgs) right next to HandleRowObjectChanged. I need to be careful which one the old parameterless call meant. My reading is that RecalculateTotals2 is the general "rebuild totals" routine, and RecalculateTotals is tied to a different event. I still need to confirm that by reading both bodies before I commit. Passing null, null is fine only if RecalculateTotals2 never dereferences its arguments, so I will check that too.

I could add thin wrapper methods under the old names instead, so the call sites stay untouched. I prefer pointing each call site at the real handler. A wrapper layer would leave two names for one action in a form that already has confusingly similar names, such as RecalculateTotals next to RecalculateTotals2. Calling the handlers directly with (null, null) is also how the key handler already invokes LookupByCode, so it matches the local style.

The keyboard mappings need the most attention. F9 guarded by saveButton.Enabled maps to HandleSaveClick. F10 guarded by newButton.Enabled maps to HandleNewClick, after focusing firstFocusEdit. Delete in the grid maps to HandleRemoveRowClick. F12 is guarded by closeButton.Enabled and Ctrl+End is a separate shortcut, and here the handler names are less obvious: the handler wired for F12 is HandleDeleteClick, and the one for Ctrl+End is HandleCloseClick. The button and handler names do not line up, so before I settle this I need to check which control each handler is actually attached to in the designer code. The shortcut must run the same handler as the button whose Enabled state guards it. If the guard and the handler disagree, that needs fixing rather than carrying forward. The same applies to DeleteEntry(false) in the close prompt. It should be the routine that drops an unsaved new document without side effects, and I need to confirm what its boolean means.

There are a few edge cases. In NormalizeQuantityEdit the order must stay the same: absolute value, then recalculation, then UpdateSummaryVisibility. In the amountEdit2 path, RecalculatePrices has to run before UpdateTotals. The pendingRefresh flag should still be cleared only after the recalculation call. The other files changing alongside this one probably hold the handler definitions or designer wiring, so I will check that every name I call exists there with a matching signature.

A test should pin down that entering a negative value in each normalized edit stores its absolute value and updates the totals. It should also check that grid row changes and leaving the grid after an edit refresh totals exactly once, and that changing the account refreshes prices. Each shortcut (F9, F10, F12, Ctrl+End, grid Delete) should produce the same result as its button, and do nothing when the guarding button is disabled. Finally, answering No on close for a new document should leave nothing saved.